In the event panel, tapping a tab whose event isn't running shows a toast and leaves the current tab's buttons and content visible. However, the panel still records the refused tab as the current one. Later refreshes, such as a reward reply for the visible play-time tab, then act on the wrong tab. Refused taps should leave the current tab fully unchanged.

Right now OnToggle assigns eNowTab = _type first. Only after that does it map the toggle to an event with ConvertEnumToggleToEvent and check CheckContainEventType. When the event is missing, the method shows a toast and returns early. Buttons and content stay on the old tab, but eNowTab already points at the refused one. The comment above the check even admits this. Anything that later keys off eNowTab, like refreshing the visible tab after a server reply, probably targets a tab that isn't shown. The fix is to convert from _type directly and assign eNowTab only after the guard passes. I'd rather do that than save and restore the old value on the early return, because nothing can then observe the half-changed state. Tabs that map to END skip the check and still update as before.

A test should open the play-time tab, tap the purchase tab (which gets refused), and then claim the play-time reward. It should check that the dia total updates and that the play-time tab's event is refreshed from the reply.